Reversing the audit of a shipping slip resets a line's shipped state incorrectly. A line should return to unshipped with zero shipped only when nothing remains shipped after this slip is reversed. Today shipments from other slips can be wiped out, or a fully reversed line is left looking partly shipped.

In the un-audit path, once the guard against the shipped total exceeding the label count passes, the code resets the line to status 0 with outStockedQty set to zero whenever outStockedQty2 + totalSNQty equals snQty. That compares against the line's label count, which has nothing to do with whether anything stays shipped. Take SNQty 10 with 8 shipped, 2 of them from this slip. The sum is 10, so the line resets to zero and the other slips' 6 are lost. The reverse also happens: with 3 shipped, all from this slip, the sum is 6, so no reset happens even though nothing is left shipped.

The right test is whether this slip's labels account for the whole shipped quantity, so I change the condition to outStockedQty2 - totalSNQty == 0. The existing comment's example also has to be rewritten to fit. The non-reset branch probably subtracts totalSNQty and sets a partial status; I should check that it now handles the cases that used to reset by mistake. Tests should cover both examples above: a full reversal of the only shipment resets to 0, and a partial reversal keeps the other slips' quantity.